The holiday check in the calendar input support is hard to read. It tests for Sunday by casting the day of week to an integer and comparing it with 0, and the date key variable is called "kyy". Make it clearer without changing which dates count as holidays.

IsHoliday returns true when the date is a Sunday or when a zero-padded "yyyyMMdd" key is in _holidays. Sunday is detected with (int)date.DayOfWeek == 0, which relies on the reader knowing that Sunday's enum value is zero, even though the Japanese comment beside it says Sunday. The lookup key is stored in kyy, a name whose meaning is unclear. I compare directly against DayOfWeek.Sunday instead. Because Sunday's underlying value is 0, the result is identical. I rename the local variable to key. The key construction, the ContainsKey lookup and the return values stay as they are. The comment about the key format still holds.

Both edits are local to this method and the variable is not visible outside it, so no callers need to change. A test should pin that a Sunday returns true, and that a weekday listed in _holidays (e.g. "20240108" if the table has it) returns true. It should also check that an ordinary weekday not in the table returns false.